The Modbus Gateway routing page still refers to the gateway application through its old FenreRa-prefixed application class. The rest of the codebase is moving to the OzApp naming: the SMS gateway, SMS Wall and cluster code, and the Modbus Gateway labeling class's AppType, all point at OzApp application types. This page needs to follow so it keeps building and resolves the same application instance as everything else. The page's behaviour must not change: the same URL prefix, the same inbound and outbound navigation links, and the same grid application name.

This page builds two route grids, inbound on top and outbound below. It gets three things from the gateway application singleton. AppName is URL-encoded into a "/name/" prefix for the edit links and is also passed to OzGPC_Routes_NiceGrid as the application name. The other two are the page names PageName_Gateway_NavPanelInboundRouting and PageName_Gateway_NavPanelOutboundRouting, which CreateRoutes uses as the link target. All of these are reached through FenreRaModbusGw.Instance. The Modbus labeling class now declares its AppType as OzAppModbusGw, and the sibling SMS gateway page has moved to OzAppSMSGw. So this file is probably the one left pointing at the old name, and it would stop compiling, or drift from the labeling, once the old class goes away.

The fix is a straight reference swap to OzAppModbusGw.Instance in the four places: the prefix, the two page-name lookups and the grid constructor argument. I'm not adding an alias or wrapper that keeps the old name alive. The other renamed files make direct replacements, and a shim would only keep the stale name around.

The members used (AppName and the two NavPanel page names) need to exist on the renamed class with the same meaning; I should confirm that. Nothing else on the page should change: the filters, captions, images and the edit hyperlink stay as they are. The URL encoding of AppName stays too, so names with spaces or slashes still form one path segment.

A test should check that the rendered edit links still start with the encoded app name. It should also check that the inbound and outbound grids link to the same page names as before, and that the grid gets the same application name the labeling's AppType resolves to.